When a round duct meets a rectangular port, or the reverse, the area comparison is wrong because round areas come out four times too large. This picks the wrong side as larger. Round areas should be true cross-sections so mixed shapes compare correctly.

The code computes arEa1 for the duct and arEa2 for the port. For round shapes it uses Math.PI times width times height, and the comment says both values are diameters. That gives four times the true circle area. The comment also claims the areas only matter relative to each other. That holds when both ends are round, since the factor cancels. The non-round branch probably uses width times height, so a round end against a rectangular one is inflated fourfold and the comparison is skewed. Dividing by 4 in both round branches gives the true area. I keep the existing structure and leave the rectangular branch alone.

Separately, the comment on the GetDLineP results has the two roles swapped, so linep1 and linep2 are mislabelled. I only correct the comment. A test should pin down a round duct against a rectangular port of nearly equal area and check which side is treated as larger.